ServiceLocator is reached through many different accessor names across the codebase (current, Service, get(), InstanceIfExists and others). This makes lookups inconsistent and confusing. Every call site should use one agreed accessor spelling, so the store-manager code reads the same way as the rest of the project.

In this UI class, three places reach StoreMgr through ServiceLocator<StoreMgr>.current. They subscribe OnMonthryPurchase to monthry_purchase_callback, unsubscribe it in OnDestroy before base.OnDestroy(), and ask IsMonthryPurchase(buyData.price) to decide visibility. Other files reach the same locator as Service, get(), getInstance(), Get(), SafeInstance, Resister, and hasInstance(). The project is settling on instance for a lookup that may create the object and instanceNoCreate for one that must not. So these three uses of current become instance. This file needs no existence check, so instanceNoCreate is not the fit here.

Nothing else in the logic changes. The surrounding else branches and the subscribe/unsubscribe pairing stay as they are. Whether current behaved exactly like instance, including whether it could return null or create a StoreMgr, still needs a check against the locator. That matters most in OnDestroy, where creating a manager during teardown would be unwanted. Every other caller of the old names has to move as well. A compile of the whole project is the real test, along with checking that the monthly-purchase callback still fires and is removed on destroy.